Three course problems need fixing. A second mission started in the same scene skips the vehicle choice. An object nested under inactive parents is found, but its parents stay inactive, so it still doesn't show. A course whose last task has no objective marker crashes when it finishes instead of showing completion.

InitCourse resets _status and the timer but leaves _choice alone. A second mission therefore still carries the previous choice, and the choose screen probably never appears; I reset it to ChooseType.Unknown there. In FindRecurcievelyAndActivate, the recursive branch overwrites curObject with the result of the deeper search. Then it calls ActivateObject on that result, so the intermediate child stays inactive. When nothing is found, curObject also becomes null before continuing. I keep the result in a separate local, activate curObject (the parent on the path), and return the found transform. Each level of the recursion then activates its own link, so the whole chain ends up active.

On the last task, _objectiveMarker is assumed to have been set by an earlier task. With no marker, the call throws before the "All tasks completed" message and CountScoreObjects can run. I guard it with a null check rather than requiring every course to have a marker.

Tests should pin three things. A second InitLevel shows ChooseScreen again. A child found under an inactive parent comes back with both parent and child active. A course whose marker is missing still reaches the pass sign.